Scripts that derive from JDBehaviour cannot look up components or clone objects the way ordinary Unity scripts do. They have to reach through gameObject or Object by hand. Subclasses should be able to fetch components on their object and its children, and instantiate objects, with the familiar Unity calls.

JDBehaviour is an abstract base class that already wraps some Unity behaviour. It exposes gameObject, StartCoroutine with a JDCoroutine.Delay helper, and IsAlive, which relies on Unity's overloaded null check. It does not provide GetComponent, GetComponentInChildren or Instantiate. Subclasses therefore have to write gameObject.GetComponent<T>() or Object.Instantiate(...) explicitly. That clutters the code and makes porting ordinary MonoBehaviour code awkward. JDBehaviour is probably not itself a MonoBehaviour, which would explain why these calls are missing.

I'll add thin forwarders. The instance GetComponent<T> and GetComponentInChildren<T> delegate to gameObject. Two static generic Instantiate overloads, both constrained to Object, cover the plain clone and the parented clone. For the parented one, worldPositionStays defaults to false, so a child keeps its local transform under the new parent. I'm not mirroring every Unity overload, only the ones the code base needs.

Existing subclasses that call Object.Instantiate or gameObject.GetComponent directly still work, but they may want simplifying. A test should confirm the parent and local transform of an instantiated child, and that component lookups match what gameObject returns.